When a table's foreign keys are loaded from catalog XML in CreateLike mode, a multi-column foreign key ends up with only its first column pair. The later rows for the same constraint are silently dropped because the key was renamed. Every column pair of each foreign key should be kept, whatever the open mode, so that a copied table keeps the same referential constraints as its source.

The foreign-key loader reads one row per column pair. When a constraint name repeats (`_isPresent` is false), it looks up the earlier key with `FindByName`. That helper walks `ForeignKeys` and compares each item's `Name` to `lsConstName` without regard to case. In CreateLike mode the key has already been given a new name, so the lookup returns null and the `continue` skips the row. The key keeps only its first pair. Matching on the current name cannot work here, because the name is the very thing that changed.

The keys are numbered in the order of `lahConstNames`, which holds the names as they were read. So I can find the key at index `lahConstNames.IndexOf(lsConstName) + 1` in `ForeignKeys`. That ties the lookup to the original name rather than the current one. The match becomes exact rather than case-insensitive, which should be fine because the repeats come from the same source. If the name is missing, `IndexOf` gives -1, the index becomes 0, and there should be no key there. The existing null check then skips the row as before.

`FindByName` probably has no other callers; I'll confirm that before deleting it. I'll also rewrite the comment. A test should load a two-column foreign key in CreateLike mode and check that both column pairs survive under the new name.